The UI test helper can't drive a registration dialog through several rounds: entering a wrong code, seeing the message, entering another, then choosing Register Later. After a step's action opens a modal window, such as a message box, later steps never run. Register Later is also tied to one fixed readiness check, so tests can't say when it should fire. If a step's condition never becomes true, the test hangs instead of failing. I want scripted steps to keep running inside modal windows, Register Later to take an optional extra condition, and a stuck test to fail with a clear message.

Today `Run` starts a thread with a Windows Forms timer whose `Act` handler checks the head of the `steps` queue. When that step's condition holds, `Act` dequeues the step and runs its action right there, inside the tick. An action like pressing OK can open a message box, so it starts a modal loop and doesn't return. Once that happens, the timer no longer ticks while the modal loop runs. So no further step, and no answer to that message box, ever happens. There is also no time limit: if a condition never holds, `Run` waits on `thread.Join()` forever.

I'll create a `Control` on the UI thread and force its handle with `CreateControl` before the timer starts. `Act` will then hand the action to that control's `BeginInvoke`. The tick returns at once, the action runs from the message loop, and any modal loop it opens still pumps timer ticks. Calling the action inline would be simpler, but that is exactly what stalls.

For hangs, `Run` sets a deadline 90 seconds out. If steps remain past it, `Act` closes every open form, which unwinds the modal loops so the body can return. After the join, `Run` asserts the queue is empty with "a step's condition never held". A genuine failure from the body is still rethrown first.

`RegisterLater` now waits only for the dialog to be visible, plus an optional caller condition. It no longer waits for `Command1.Enabled`. Tests can then wait for, say, two messages before pressing Register Later.

A test should enter two invalid codes in turn and then choose Register Later after the second message. It should expect exactly three messages in order. That only passes if steps run inside the modal loops they open.